Several screens store the result of `InterfaceMgr.Instance.GetTouchInterface()` under different declared types: some as `TouchInterfacePanel`, others as `TouchUI`. Because they no longer agree with what the accessor hands back, these screens fail to build. Opening the capital view and the village settings from this screen should build and behave exactly as before.

This screen gets the touch interface in two places. The capital button uses it to `ChangeState` into `ScreenState_CapitalNormal`, with the parent of `OwnSelectedVillage` as the country. `openVillageSettings` uses it to `ChangeStateReversible` into `ScreenState_VillageSettings`. Both declare the local as `TouchInterfacePanel`. Mail code elsewhere declares it as `TouchUI`. The accessor now probably returns `TouchInterface`, so neither declaration fits any more.

I'm declaring the locals as `TouchInterface` and not reaching for a cast back to `TouchInterfacePanel`. Screen states still receive a `TouchInterfacePanel` in `EnterState`, `ExitState` and `PerTickUpdate`. The panel and the state-switching interface stay separate types, so forcing one into the other would blur that line. The only members these call sites use are `ChangeState`, `ChangeStateReversible` and `ChangeStateNested`, and it is worth confirming that `TouchInterface` exposes all three. The same rename has to happen at the map popovers and the mail widgets; the new placement and connecting states call the accessor without declaring a local, so they need no rename.

A test should check that the project compiles. It should also check that the capital state still opens for the selected village's parent, and that backing out of village settings returns to this screen.